When a client asks to switch a panel output on or off, the command frame goes out, but the protocol context does not record which command was last sent. Because of this, the panel's reply is not linked to the request, and the output's stored status never reflects what the panel reports. The output state should update after the panel answers.

Right now the builders for OutputActiveCommand and OutputInActiveCommand put the frame into the context's CommonMessages and stop there. A comment even says that LastSentMsg is left unset. The response handling probably uses LastSentMsg to decide how to read the panel's acknowledgement. If that is true, an output activate or deactivate reply arrives with no matching request, and the output's ActiveStatus is never updated. My fix is to set LastSentMsg to the matching CommandType inside the same ProtocolLayerContext branch that already stores the frame, and to drop the outdated comment. The frame bytes stay the same.

I still need to check that the reply handler has a case for these two command types. A frame-level test should check that context.LastSentMsg equals OutputInActiveCommand after the deactivate frame is built. An end-to-end test should send an activate request for output 3 and wait until the output's stored ActiveStatus becomes Active.